The test helper that reads a private field from a form by name only looks at the form's own class. When the field is declared in a base class, the lookup finds nothing and the test crashes. Tests, such as the new Notepad editor tests, need to reach such controls.

Right now `Get<T>` calls `form.GetType().GetField(name, NonPublic | Instance)` and casts the value. Reflection with those flags does not return private fields declared on base classes. So if a control lives on an ancestor of the runtime type, `GetField` returns null. The chained `GetValue` then throws a NullReferenceException rather than giving a useful message. The Notepad tests read many controls and labels by name. Some of these are probably declared higher in the hierarchy than the concrete form, which is what breaks.

I'll keep the same signature and flags. I'll start from the runtime type and walk up `BaseType` until `GetField` finds the name, then read the value from that type. This is simpler than adding `FlattenHierarchy`, which does not help with private instance fields anyway. One edge case: a name that exists nowhere ends with `type` becoming null, so it still fails with a NullReferenceException. That is acceptable for a test helper, though a clearer message would be nicer. `Call` still only searches the runtime type and may need the same treatment later. Tests should pin down that fields on both the concrete form and an ancestor resolve.